Switching the display language while the trend view is open throws the user back to the observe page. The language should change without losing place: if the trend was showing, it should still be showing, selected in the tree, with the caption updated to the new language.

Today the language change handler rebuilds the tree so that node texts follow the new culture. It clears radTreeView1.Nodes and calls MakeTree, which refreshes the strings and always shows the observe page. Whatever the user had open, the trend included, is dropped. The test only covers the case where nothing was clicked, so the label reads "Bedienen / Beobachten" and the problem goes unnoticed.

I'll read dtgTrend1.Visible before clearing the tree. After MakeTree I'll call ShowTrend and SelectNode("DTM_TREND") if the trend was open, so the view and the tree selection agree. I'd rather not change MakeTree itself, since it probably runs on startup too, where showing the observe page is right. The test should click Trend before SetLanguage(1031), then check three things: the node texts are German, the caption is "Bedienen / Trend", and the DTGTrend is visible. The F1 help check that follows should still map to HID_BedienenGtTrend.